Nothing checks that a complete non-brand distributor request actually reaches a verifier. A user opens "Add Non-Brand Distributor", fills every required field, attaches the PAN, GST certificate and blank cheque scans, sends the request for approval and picks a verifier. If any part of that breaks, nothing reports it: the form could reject a valid request, lose the verifier, or save the record without uploading the scans. I want an automated end-to-end check of this path through the real forms. It should confirm the request is saved as submitted to the chosen verifier, with the details entered and all three files retrievable from image storage.

The test class already drives the non-brand editor through the real forms, and its existing test ends with a draft whose mobile number is checked. Submission is the path that matters to users, and nothing covers it. Submission needs the whole form valid, the verifier dialog answered, a confirmation answered, and the three scans uploaded. I will add a test that walks this path the way a user does: log in as admin, use the "Add Non-Brand Distributor" tool, click uBtnAdd on NonBrandDistributorshipViewForm, then fill NonBrandDistributorshipEditorForm.

I could insert the record through DistributorService and only check the result, but that skips the form's validation and its upload code, and those are what I want covered. So the test fills the fields. Text editors get realistic values keyed by field name. uOptPrimaryAccountType is set to "Current". The postal and plant district combos and uCmbGIC, uCmbSNR and uCmbJNR each get SelectedIndex 1, meaning the first real entry. The files go through the editor's own "Browse" buttons and the open-file dialog, so the form's handling of the chosen path runs. For that I need a way to type a path into the dialog and press Open, and a way to bring a tab forward, because uBtnSendForApproval sits on the tab with uTxtRequiredCreditLimit and a user would have to switch to it first. Those helpers belong in the shared Ui class, so the brand test can use them too.

The test writes its three scan files into a temp folder, "winforms-tests-files". Each holds "scan of " plus its name, so whatever ends up in storage can be traced back to the file that went in. One Browse step and one ChooseFile step are added per entry in the dictionary. The lambdas capture the foreach variable, which is fine because C# gives each iteration its own variable. They also capture f, which the fill step assigns before any Browse step runs.

The risky moment is after Send for Approval. If the form finds the request incomplete, it shows a warning instead of DistributorVerifierForm, and a test that just waits for the verifier would time out with no clue why. So when no verifier dialog exists, the step answers "OK" and throws the warning text. A missing field then fails loudly and says which one. When the dialog does appear, uCmbVrifier takes index 1 and uBtnSubmit is clicked. The last step keeps answering "Yes" and collecting any messages. It finishes only when the editor has closed and no message box remains, so a confirmation followed by a success notice is both handled.

The assertions pin down several things. The last message is "Information saved successfully." The record looked up by PAN "PLNIS1234K" has StatusEnum.Submitted and VerifierID 1. PlantAddressStreet is "Plot 9", which shows the address info was saved along with the master record. For the files, I take CMS_IMAGE_STORAGE from ConfigurationService, append each stored name from cms_distributor_fileinfo (PANFile, GSTCertificateFile, CancelledChequeFile), download it with WebClient, and expect it to start with "scan of ". Checking only the file-name columns would pass even if the upload never happened; downloading proves the content arrived.

One assumption is that verifier index 1 corresponds to ID 1 in the test data, and that the first entry in each combo is valid. The brand and reinstatement tests being added alongside rely on the same verifier assumption, so it is probably consistent. The PAN is unique to this test, so it does not collide with the drafts the other tests create.